The startup privacy-consent popup has a flaw. When the user opens the agreement/terms page from it, the popup leaves the screen, and its wait finishes early with the current consent state, which is usually "not agreed". Startup then goes on as though the user declined or never answered. Opening the terms should leave the consent wait pending until the user actually agrees or declines.

Right now AppPrivacyPage's OnDisappearing completes `_tcs` with `_isAgree` whenever the task isn't already completed. That is meant to cover the popup being closed without either button. The terms link also triggers it, though. It pushes TermPage, then pops this popup, which fires OnDisappearing and resolves the wait before the user has read anything. The static show method awaits `page._tcs.Task`, and its comment even admits the wait may complete early. When TermPage returns, its callback pushes this same instance back, but by then the caller has already moved on.

The simplest fix is to mark when the disappearance is caused by navigating to the terms. I set a flag just before pushing TermPage and have OnDisappearing skip completion while it is set. I clear it in the TermPage return callback before re-pushing the popup, so a later real close still resolves the wait. I considered recreating the completion source or re-awaiting, but that would break the carry-over of state that the comment depends on. An edge case is a user who never returns from TermPage: the wait then stays pending, which seems acceptable. The comment in the show method needs updating too. A test should check that opening the terms and returning leaves the task incomplete, and that agreeing afterwards resolves it to true.